When the calibration graph is rebuilt, the existing row objects are never reused. Every refresh in control valve, digital switch and transmitter modes creates new rows, and the old ones are left alone. Rows should be recycled whenever one already exists at that position, and new ones created only for positions beyond the current set. That keeps the graph from piling up duplicates and growing without limit.

In each calibration-mode branch, the row is chosen with the ternary `builtRows.Count < i ? builtRows[i] : Instantiate(...)`. That condition is backwards. When an existing row is at index i, meaning `Count > i`, the test is false, so it instantiates a new row. When `Count < i`, it indexes `builtRows[i]`, which would be out of range. In practice this means every rebuild spawns fresh rows and reuses none, and any path that does reach the true branch would throw. The digital switch branch further down the file has the same mistake.

The fix is to flip the comparison to `builtRows.Count > i` at all four sites. That is exactly the "index is valid" check. I am not restructuring this into a helper, because the casts differ per row type. I still need to check how new instances get appended to `builtRows`. It also matters whether the loop visits indices in order, so that `Count == i` cleanly falls to Instantiate. I also need to check how surplus rows get hidden when the count shrinks. A test should rebuild twice with the same point count, then confirm the number of row instances stays the same and no index exception occurs.